The test classes for turns, battles and the map each carry their own copies of the same helpers: loading a campaign quest the way the menus start it, running player commands, looking up tiles, checking whether a panel is open, and collecting logged errors. The copies have drifted. Some initialise the profile and some don't, some capture output and some discard it, and one keeps the whole log while the others keep only errors. I want one shared set that every game test uses. Then a quest loads the same way everywhere, and new tests don't start from another copy.

Today TurnTests installs a log handler that keeps every line in m_log and checks for errors with a DoesNotContain on lines starting with "Error". BattleTests and MapTests install handlers that keep only error lines in m_errors. TurnTests has a static LoadQuest that sets "S.ShowBattle" to 0, calls Profile.Initialize, sets the campaign settings and camera index, loads the scene and runs one second. MapTests has an instance LoadQuest without the profile or the battle preference. BattleTests inlines the same steps in its constructor for C-0-2 only. TurnTests' Do returns what the commands print. The other two send output to TextWriter.Null. Tile is copied as well, and TurnTests has IsOpen.

These are one job written three ways. The differences are accidents, not intentions, and each new test class would have to choose which copy to follow. GameTest already owns the per-test run: it sets the prefs file and calls NewRun. So I'll move the shared pieces there. The constructor will install the log handler into a protected m_log. An Errors property will filter m_log for lines starting with "Error", so every assertion reads Assert.Empty(Errors). A static Play will execute commands and return their printed text, replacing every Do. LoadQuest, Tile and IsOpen move into the base as protected statics. I'm also adding an OpenTitle helper for the title scene that other suites can use.

I'm not moving the "S.ShowBattle" preference into the shared LoadQuest. Skipping the battle cut-scene is a choice TurnTests makes for its own timing, and BattleTests waits through battles on purpose. So TurnTests keeps a constructor that only sets that preference. This is safe because LoadQuest is called from each test body, after the constructor, so the preference is in place when the scene loads. The shared LoadQuest does call Profile.Initialize, as the menus do before OnPlayButton. That is new for MapTests and BattleTests. It should be harmless on a fresh prefs file each run, but I'll watch those suites for any behaviour change.

Play will accept several commands and also split each argument on '|'. That allows one-string scripts without changing the existing call sites. The catch is that a command containing a literal '|' would be broken in two. None of the current tap, send, wait and show commands use one. Returning the output from every call costs nothing for callers that ignore it, and it lets BattleTests and MapTests assert on "show" later.

There is an ordering question. The handler is now set in the base constructor before NewRun, whereas TurnTests used to set it after the base constructor had finished. I need to confirm NewRun doesn't replace EngineHost.LogHandler when it builds a fresh engine. If it does, the handler has to be set after NewRun, or errors would quietly go uncounted and every Assert.Empty(Errors) would pass vacuously. Also, a subclass that still declares its own m_log or Tile would hide the base member, so the local copies must be deleted, not left beside the new ones. The now-unused System.IO usings go too, and MapTests' System.Collections.Generic.

The tests themselves are the check. Every TurnTests, BattleTests and MapTests case should pass unchanged in meaning through Play. The error assertions should still fail when the game logs an "Error" line. It is worth confirming once that a deliberate error reaches Errors, so the handler ordering is proven rather than assumed.